In `imageToBinaryWithCrop`, the two intermediate bitmaps are named `b` and `c`. Those names say nothing about what each one holds, so the crop-then-resize flow is hard to follow. Give them names that describe their roles, and keep the method's behaviour exactly as it is.

The method first creates a bitmap the size of `rect`. It then draws the selected region of `imageFile` into that bitmap, using high-quality bicubic interpolation and high-quality pixel offset. That result is scaled into a new 150 by 150 bitmap, which is passed to `imageToBinary`. When reading it, you have to trace the `using` blocks to learn that `b` is the cropped region and `c` is the resized output. I'll rename them `cropped` and `thumbnail` so the two steps read plainly.

This is only a rename of local variables. Every use sits inside this method, so no other code needs to change, and the public signature stays as it is. The null check, the exception message, the graphics settings, and the fixed 150 by 150 size all stay the same. The nested `using` disposal also stays as it is. I won't pull the size out into a constant or restructure anything, so the change stays a pure readability edit. A test that compares output bytes for a known image and rectangle would still pass unchanged.